The theme-swapping code in the UI utility class loads sprites and materials through the generic asset-bundle loader, yet every call repeats the type with a trailing `as` cast. The cast adds noise and implies the loader's result is untyped when it is not. The same kind of redundant casting is being cleaned up across the UI code. I want these lookups to read plainly, and the theming behaviour must stay exactly as it is.

Today, when a theme is applied, the code asks `NBAssetBundleManager.GetSingleton().LoadAsset<T>` for an asset of the same name in `UISystem.GetSingleton().UITheme`. It does this for an image's sprite, a button's pressed sprite and a particle's material. For the material, the " (Instance)" suffix is stripped from the name first. Each result is then cast again with `as UnityEngine.Sprite` or `as UnityEngine.Material`, even though the type argument already names that type. If the generic overload returns T, the cast does nothing. A null stays null, and a value of the right type passes through unchanged. I still need to confirm that return type, because if it were a plain Object, the cast would be doing real filtering and dropping it would not compile.

The fix is to drop the three casts and keep everything else: the null checks, the choice of the pressed sprite only, and the suffix stripping. I am not reworking the theming into a shared helper. That would be a wider change than this cleanup calls for. The same kind of tidy-up applies elsewhere: an unneeded `as string` in `Lang`, a `(GameObject)` cast on `Object.Instantiate` in `UISkin`, a non-generic enumerator plus casts in `UIMain`, and float casts around `Mathf.MoveTowards`. A test should check three things: with a theme that holds a matching sprite or material, the asset is swapped in; with a theme that lacks one, the default stays; and a particle material named with " (Instance)" is still found.